The node class's AES key-setting accessors have misleading names. The setter is serAESEncryptKeySetting, which looks like a typo for "set". The getter is getASEKeySetEnable, which transposes AES and doesn't mention the field it reads. Give the pair consistent, correctly spelled names so callers can see they read and write the same value.

Today serAESEncryptKeySetting stores its int mode into m_aesEncryptStructure.m_aesEncryptKeySetting, and getASEKeySetEnable returns that same field. Nothing in the names shows they belong together, and "ser" and "ASE" read as misspellings. The setter's doc comment even defends the odd prefix because callers use it. That is a weak reason. Changing the callers is exactly what a rename involves. I'll name the pair setAESEncryptKeySetting and getAESEncryptKeySetting, matching the field name. I'll also drop the defensive sentence and update the getter's comment so it points at the new setter.

Behaviour doesn't change. This touches only names and comments. The callers have to move in step: the radio-button handler that passes 1, 2 or 3, and the two key-validation checks that compare the getter against 2. A whole-project search for the old names should come back empty. Compiling is the real test. A quick check that a value passed to the setter comes back from the getter would also pin the pairing.